Today's daily dungeon cannot be played through to a correct result. Players should be able to open it from the daily dungeons menu and start it. On clearing it, the result screen should show the daily gold earned, and that gold should be added to the account.

When a stage is cleared, the code loads the ClearResultMenu prefab, stores the level and always calls updateRewardNormal. That call takes the difficulty, rank and clear time for the scene code. A daily dungeon is a different kind of stage with its own gold reward, so that normal path does not fit it. I will branch on sceneManager.currentStageType. For StageType.Value.DailyDungeon I will call a dedicated updateRewardDailyDungeon with the reward and scene code, and keep the normal call for every other stage. The daily path probably also needs work in the menu, the stage start and the reward grant.

The test goes through the real UI. It opens the daily dungeons menu, presses today's entry and checks that the gainable gold shows "300 ~ 500". It then starts the game and waits. It then asserts that the current stage type is DailyDungeon, that _dailyGoldLabel equals the gold gained over the 100000 starting balance, and that the account gold is between 100300 and 100500.